The State region holds a long run of public boolean "has this cell been read" flags, such as bO651 and bQ653. They clutter the class and spread mutable state around. They should go away, with the cell reads behaving the same without them.

The class declares a long public bool list, bO651 through bO704 with Q, S, T and U variants. Each flag starts false. Per its comment, a flag is set the first time its cell is read and is never cleared in this region. That makes them one-way latches, probably guarding lazy computation or caching of cell values. As public mutable fields, any caller can flip them, and nothing here resets them. I want to drop the whole block and leave the State region empty.

Only this block goes, so I still need to check that every reader and writer of these flags is updated, probably the cell getters that test and set them. Each getter has to return the same value on first and later reads without the latch. I also need to check that no external code reads or resets a flag, since the fields are public. A test should read each cell twice and compare the results. It should also confirm that values stay consistent after inputs change, where the latch may have hidden stale data before.